In the designer options setup, the local variables are named options2 and options3. Those names say nothing about what each one holds and sit awkwardly beside the options parameter. They should be renamed to describe their roles so the method reads clearly, with behavior left exactly as it is.

The method first returns early if options.Parent is not null. Otherwise it builds a System.Windows.Forms.Design.DesignerOptions object with UseSnapLines and UseSmartTags set to true. It then creates a "WindowsFormsDesigner" collection under options with a null value, and a "General" collection under that one backed by the DesignerOptions object. The names options2 and options3 only tell you how many things are called "options". The reader has to track which is the settings object and which is the parent collection. I'll call them designerOptions and rootOptions.

This is a rename of locals only. The early return, the two CreateOptionCollection calls, their string names, their order and the property values all stay the same. The names don't leave the method, so nothing else needs updating. One thing a test could check is that the resulting tree is unchanged: "WindowsFormsDesigner" containing "General", with snap lines and smart tags on.